Periodic kiosk discovery keeps searching in the background, but it throws away whatever kiosk it finds. The caller never learns of the result, so the app cannot act when a kiosk turns up later. Callers should be told about each kiosk that a discovery round finds.

Today `StartPeriodic` starts a background loop. Each round awaits `DiscoverAsync` with a 3000 ms listen window and then waits the interval, and it drops the return value. That value is a `KioskInfo` or null. So the periodic search has no effect anyone can observe. The simplest fix that matches this shape is to take an `Action<KioskInfo>` callback and call it whenever a round returns a non-null kiosk. I put the callback before the optional `port` argument, so `port` keeps its default. Exceptions inside the loop are already caught, and a callback that throws probably falls into the same catch, so one bad handler won't end the loop. The callback runs on a thread-pool thread, so any UI work in it needs dispatching. Existing callers of `StartPeriodic` need updating to the new signature.

In the kiosk test, after the first discovery, I start periodic discovery with a 1-second interval and a cancellation token. A `TaskCompletionSource` captures the first kiosk reported. The test asserts that its `Host` equals `Portal.KioskAddress` within 10 seconds, then cancels.